The primary device's prefix is set from a constant on the company context, while the bearer-auth layer has its own notion of the root device prefix. The two can drift apart. The primary device should always open with the exact root prefix that authentication expects, defined in one place.

When a session opens, the host reloads the license against local settings and then sets `ctx.DevicePrefix`. If `license.IsPrimaryDevice` is true it uses `CompanyContext.PrimaryPrefix`; otherwise it uses `license.DevicePrefix`. The trouble is that "primary" and "root" are the same idea held in two places. The bearer-auth code treats the root prefix as special, so if `PrimaryPrefix` ever differs from it, the primary device would stamp a prefix that auth does not see as root. I would rather point the primary branch at `BearerAuth.DeviceRoot` directly than keep a mirror constant on the context, and I'll update the comment to match.

Other uses of `CompanyContext.PrimaryPrefix` probably exist and need a look. Each should switch to the auth value, and the context constant can then be dropped so nothing new picks it up. The non-primary branch and the `QueueOutbox` mode check stay as they are. A test should pin down two things: a primary license leaves `DevicePrefix` equal to `BearerAuth.DeviceRoot`, and a non-primary license still takes the license's own prefix.